The catalog bulk-action screen's Start New button and detail View link still look up their service-action settings by plain strings like "ProcedureProfileCatalogManagementBulkAction.StartNewProcedureProfile". The StartNewProcedureProfile action should have a proper typed configuration name that callers can reference, so a typo or rename cannot silently drop the configuration.

Today the bulk action's generated code passes string arrays such as "ProcedureProfileCatalogManagementBulkAction.StartNewProcedureProfile" and "ProcedureProfileCatalogEdit.View" to GetServiceActionConfiguration. Nothing checks those strings, so a wrong name probably just leaves the button unconfigured with no visible error. The framework already has a ServiceActionConfigurationName base that carries a ControllerName and a Name. So in this controller I am adding a nested class for StartNewProcedureProfile that sets ControllerName to "ProcedureProfileCatalogManagementBulkAction" and Name to "StartNewProcedureProfile". That keeps the same pairing as the old string but makes it a type the compiler can check. I am not adding a shared helper or registry for these names. Each controller owning its own name class matches how the edit controller's View name is being handled.

Other places have to change alongside this. The Start New button and the detail link have to construct these classes instead of passing strings. The edit controller needs its matching View name class. The QuickSearchAjax call still passes a list of strings, but under the renamed parameters serviceActionNames and component. A test should confirm that the new name produces the same ControllerName and Name values as the old string did, and that the configuration still gets applied to the button after its click trigger is attached.